In the bond instruction board, choosing 张 in the parameter dialog does not make the quantity box count in 张/手. The setting is saved as 张, but the order panel does not recognise that value. The box should follow the unit the user picked.

The order panel reads InsParam.Intance.AmountUnit in two places. One switches the unit while converting the typed value, changing the label to "购买张数" and the unit to "张/手". The other sets nudNum.NumericUpDownUnit and insOrderEntity.AmountUnit to "张/手". Both compare the setting against "张/手". The parameter dialog, however, probably stores "张": the settings file ends up holding <AmountUnit>张</AmountUnit>. So the comparison never matches, and the panel stays on the other unit even after the user picks 张. The right fix is to compare against the value that is actually stored. I should not change what gets saved, because the file format and other readers depend on it.

The display text stays "张/手". Only the stored key is "张". Any other code that compares AmountUnit against "张/手" probably needs a look too. A test should open the set dialog, pick rbtZhang and then rbtWanyuan, and check two things each time. The quantity box should show "张/手" or "万元". The saved file should hold the matching AmountUnit value. The test should restore the process-wide setting when it finishes.